Several names in the HashTray tray-app code are misleading, which makes the code harder to read and maintain. The tray icon's click handler is named as if it handled double-clicks, although it is wired to the single MouseClick event and toggles the window on a left single click. The local variable for a new multi hash window is misspelled "newcmpfrom" in several places. The save-hash button's dialog variable is called "open", and the thread-start delegate field has an unclear name. I'd like these names fixed so they say what the code does. Behaviour must not change.

This is a naming cleanup, and the aim is that nothing behaves differently afterwards. The most misleading name is notifyIcon1_MouseDoubleClick. In the designer it is attached to notifyIcon1.MouseClick, and its body calls toggle_minimize on a left-button click. So a single click already toggles the window, and the handler's name says otherwise. Anyone reading it would expect a double-click gesture or go looking for a double-click subscription. I will rename the method to notifyIcon1_MouseClick. I am not moving it to the MouseDoubleClick event, because that would change how the tray icon responds, and this task only fixes the name.

The designer file holds the event subscription by method name, so the rename has to go there too, or the build breaks. I will edit that one line by hand and keep the same MouseEventHandler wrapper and the same event. A later save in the form designer may regenerate the file, but it will pick up the new name either way. I still need to search the project for any other reference to the old handler name, for example a MouseDoubleClick subscription that might exist.

The local "newcmpfrom" appears in the multi-file drag-drop branch and in the method that opens the multi hash window from saved registry settings. The startup code that opens a compare window for command-line arguments uses the same misspelling. These are all locals, so renaming them to newcmpform has no effect outside each method. I will make the change in every place at once so the codebase does not end up with both spellings.

In btn_hashsave_Click, the SaveFileDialog is stored in a variable called "open", which reads like an open-file dialog at a quick glance. Renaming it to "save" makes the FileStream creation line clearly use the chosen save path. The filter string, the ASCII StreamWriter and what gets written stay the same.

The ParameterizedThreadStart field "ifjob" is a private field used only where the hashing thread is created. Its name is unclear, and it sits right next to hashjob, which means something quite different: the volatile argument that marks the newest hashing job. Renaming it to hashthreadstart says it is the delegate passed to the Thread constructor, and it no longer reads like a relative of hashjob. I considered turning it into a local, since it is reassigned on each run. That would be a small structural change, though, and I want this to stay a rename only, so I am leaving it a field.

To check the result: the project must compile, with no remaining references to the old names in the designer or the startup file. In a manual check, a single left click on the tray icon should still toggle minimize. Dropping several files and answering Yes should still open a compare window with the algorithm list and the last algorithm filled in. Opening the multi hash window should still restore its size, position and maximised state from the registry. Saving a hash should still write the text box contents to the chosen file. No automated test can usefully tell these names apart, so the build plus these checks are enough.